The character-swap method in CharaMakeDummy is hard to follow because many of its local variables have meaningless or misleading names. A boolean that holds whether the new model is a Mixamo rig is called Flag. The three spine-area bone IDs are nbone, nbone2 and nbone3. The two Sit components are NE and NNE. The "face" transform is called HeadTrm, and the new head bone is called Hip. The "root" transform is dm. I want these locals renamed to say what they hold, with exactly the same behavior, so the method can be read and maintained safely.

This method builds the new character from the dummy. It moves the jet pack, copies Sit, Ride and footstep settings, sets ragdolls, reparents the face object, and attaches the blob shadow to the root. Along the way it keeps several locals whose names don't match what they hold. Flag stores the result of SystemManager.Instance.isMixamoModel(new_Character). nbone, nbone2 and nbone3 are HumanBodyBones.Spine, Chest and UpperChest. NE and NNE are the Sit components on the dummy and on the new character. HeadTrm is actually the "face" child found under Headtrm. Hip is actually the head bone on the new character's Animator, since it comes from GetBoneTransform(HeadBone). dm is the "root" child, or "mixamorig:Hips" as the fallback.

The Hip name is the most misleading. Anyone reading HeadObj.transform.SetParent(Hip) would think the face is being attached to the hips. The comment near the blob-shadow code also has to explain "dm is the root child", which is a sign the name is failing. The Sit pair is confusing too, because NE and NNE look like unrelated abbreviations.

I'm going with a plain local rename: isMixamo, spineBone, chestBone and upperChestBone for the bones, sit and NSit for the Sit components, faceTrm, newHeadtrm, and rootTrm. I considered pulling the jet-pack lookup or the bone fallback chain into helpers, since the code nearly asks for it. I'm not doing that. It would change structure in a method whose search order matters: the dummy is searched Spine, then Chest, then UpperChest, while the new parent is tried Chest, then UpperChest, then Spine, and the IsDog placement applies when only Spine exists. A rename keeps all of that untouched and easy to review. For the Sit pair I'm matching the existing N-prefix convention used by CF/NCF and Ride/NRide. For the new head bone I'm matching Headtrm's casing, so newHeadtrm sits next to faceTrm and Headtrm naturally.

The edge cases are just the renamed variables' existing uses, and every one has to switch together. isMixamo feeds both the dog/cat height check and the later ragdoll branch that only handles CharaNum 0 and 1. The IndexOf("_dog") > 0 condition stays exactly as it is. The bone variables appear in both the lookup chain on the dummy and the parent chain on the new character. rootTrm is assigned in two places and read later as RayPoint, so every site must change. The blob-shadow comment that mentions dm has to be rewritten to say rootTrm. I'll keep its description of the order: shadow parked on the UI canvas, Projector destroyed, then the shadow parented to the root. Log strings stay as they are.

Nothing outside this file should need changes, because all of these are method locals. I'll still check that no other local in the same scope already uses sit, isMixamo or rootTrm. That would either fail to compile or shadow something. A quick search of the method covers it.

For tests, behavior should be identical. A check should swap in a regular rig, a Mixamo rig, and a "_dog" named model. It should confirm the Sit height, which is Middle1 for animals and Mixamo models and otherwise the dummy's height. It should also confirm the jet pack parent, the face parent being the head bone, and the blob shadow ending under root or mixamorig:Hips. All of these should match what happens today.